When a user without access rights opens the tracking details page, they are sent back to Menu.aspx, but the rest of the request still runs. Page_Load goes on to open connections and fill session values. On a postback, button and grid handlers such as search, reset, delete, edit, export and paging still execute and can change data or write output. Once access is refused, the request should do nothing beyond the redirect and the log entry. The database connection used for the access check must still be closed.

Right now checkAccess calls Response.Redirect("Menu.aspx", false), then ApplicationInstance.CompleteRequest(), then logs "User do not have access rights". It then falls through to con.Close() and the later log call. Passing false to Redirect means the thread is not aborted. CompleteRequest only tells the pipeline to skip its later stages once the handler finishes; it does not stop the page lifecycle. So Page_Load keeps going after checkAccess returns. It sets Session["ErrorPosition"], Session["ErrorLocation"], Session["RowCount7"] and does its database work. After that, ASP.NET raises whatever postback event the form carried.

That last part is the real problem. A denied user's postback still reaches btnGo_Click, btnAdd_Click, btnReset_Click, Delete_Command, Edit_Command, Export_Click, DefaultExport_Click and the three DataGridNavigator commands. Delete_Command can change data. The export handlers write into a response that is supposed to be a redirect. The paging handlers call BindGrid and write Session["BrandPgIndex"].

The obvious alternative is Response.Redirect with true, which ends the request at once. But it ends it by throwing ThreadAbortException. checkAccess is called inside Page_Load's try block, so that exception would most likely land in the existing catch and go through error handling as if something had failed. The code already chose false plus CompleteRequest, probably to avoid exactly that. I'll keep that pattern and record the outcome in a private bool field, isAccessDenied. checkAccess sets it after logging the denial.

Page_Load returns right after checkAccess when the flag is set. Each of the handlers listed above returns at its top when the flag is set. I put the check before each handler's try, so nothing inside runs, including the Session["ErrorLocation"] assignments. The field lives on the page instance, so it starts false on every request and nothing carries over between users.

Inside checkAccess, the denied branch now has to close the connection itself and return. Otherwise it would fall through to the shared con.Close() and the empty log line. I close it explicitly in that branch so returning early doesn't leak it. The denied path will no longer write the second, empty log entry. That entry adds nothing after a denial, so skipping it is fine. Users who pass the check follow exactly the same path as before.

The file probably has other handlers, such as item-data-bound or other command events, that I haven't guarded. They still need a look to see whether any can run on a denied postback and do real work.

A test should pin down four things. First, a user without rights who posts back a delete command gets redirected to Menu.aspx and no row is deleted. Second, that user's postback to either export handler produces no export content. Third, paging postbacks from that user leave Session["BrandPgIndex"] untouched. Fourth, the access-check connection ends up closed in the denied case. A user with rights should still search, page, edit, delete and export exactly as before.